The screen dump the playthrough tests read flattens each button's text into one quoted string joined by " | ". With that, a test can't tell which label holds which text. For example, "FROZEN PEAKS | 300" doesn't say which part is the title and which is the cost. A button with no visible text prints as an empty pair of quotes. Assertions end up depending on child order and join punctuation instead of on what each label says. The dump should name every visible label inside a button next to its text. The shop, world and coin tests should then check those named labels.

Right now `Labels(Button)` returns the trimmed strings of every enabled child `Text` with non-empty content. The screen dump writes each button as `button <name> "<labels joined by " | ">"`, with " (can't tap)" appended after the closing quote. Button lookup by label uses the same helper: it compares each string to the requested name without regard to case. The tests in this file match fragments such as `"Health Recovery 1 | UNLOCKED"` and `button World_cloudcastle ""`. Those fragments encode the separator and the order of the children, but not which child is the title and which is the cost or status.

I want each label to keep its identity. I'll change `Labels` to return the `Text` components themselves, not strings. Then the dump can print `TextName "text"` for each label, joined with ", ". The button name, plus any " (can't tap)" marker, comes first. A colon and the label list follow only when there is at least one label. A button with no visible text becomes a bare `button World_cloudcastle` line, not an empty quoted string. I also considered keeping the string form and only changing the separator. That would still lose the label names, and the names are what make the assertions explicit.

The lookup that finds buttons by label still needs plain text. So it has to do the trim itself now, using `l.text.Trim()` before the case-insensitive comparison, and tapping by visible label keeps working. In the dump I'll print `t.text` with newlines replaced by " / ", as before, but without trimming. I should keep an eye out for labels with stray surrounding whitespace, because their quoted text now includes it. Moving the can't-tap marker ahead of the labels changes line layout, so any assertion on that marker probably needs a look.

Now the tests. The Health Recovery and Costumes checks become `EntryTitle "..." , EntryCostText "..."` pairs. The worlds test asserts `WorldTitle` and `WorldCostText` for each world that shows both. I have to be careful where a prefix could match more than it should. "FIND THE LAVA KEY" has only a title, so I anchor it with a trailing newline to show nothing follows. The locked cloud castle is asserted as the button name followed directly by a newline. The same reasoning covers "EQUIP" against "EQUIPPED": the old quoted form closed the string right after the word. `EntryCostText "EQUIP"` still has its closing quote, so it won't match "EQUIPPED". The coin container check after the rewarded video becomes `CoinText "50"`. I'm dropping the button name there because the label now carries the meaning. The shop rules test elsewhere needs the same Flame Dragon EQUIPPED/EQUIP update.

These assertions pin down a few things. Each label is printed with its component name. Labels are separated by ", ". Buttons without labels end the line right after their name. A title-only button has nothing after its title. Tapping by visible text must keep working, and tests like "tap Dark Costume" and "tap Flame Dragon" exercise that path.

The order of labels within a button still follows `GetComponentsInChildren`. So the paired assertions rely on the title child coming before the cost child in those prefabs. That already held implicitly under the old joined format, since it produced "TITLE | COST", so I expect it to hold here too.